When the customer picker opens with no customers cached and the server unreachable, loading fails without explanation and the refresh spinner never stops. The picker should tell the user why it failed with an error alert, and stop spinning. Otherwise the screen looks hung.

In CustomersFindViewModel the load path sets _loaded to 50 if it is zero, then awaits _customersService.GetCustomers() without any guard. If that call throws, for example because nothing is cached and the server is down, the exception escapes. IsRefreshing = false is never reached, so the spinner keeps going and nothing tells the user what happened. I want to catch the failure right at the fetch. In the catch I clear IsRefreshing, show the exception message through _notify.ShowAlertAsync with the title "Error" and an "OK" button, and return before Take(_loaded) runs on a missing result.

I leave the existing Customers collection as it is. I also keep the catch narrow so that the take-and-bind code still fails loudly if it breaks. The order tests should pin this down. They should delete the cached Customer rows, stop the server, clear the alerts and run ShowCustomersFindCommand. Then they should assert that exactly one alert appears, that it starts with "Error: ", and that picker.IsRefreshing is false.